When the sweep fails to produce any geometry, the surface component crashes with an indexing exception instead of reporting its normal error message. Both the two-rail and one-rail sweeps should fall through to the existing error message when nothing is produced.

Right now both branches call Brep.CreateFromSweep and immediately take unsplitSwept[0].Surfaces[0]. If the sweep returns null or an empty array, that indexing throws. The code never reaches the later check on sweptSurface being null, which is what reports the error message to the user. The existing comment in the two-rail branch already points out this gap, and the one-rail branch has the same problem.

The simplest fix is to guard the assignment in both branches. It should only index when unsplitSwept is non-null and has at least one element. Otherwise sweptSurface stays null and the existing null check handles it. I prefer this to wrapping things in try/catch, because the error path already exists and only needs to be reached. I'm assuming a returned Brep always has at least one surface, so I'm not checking Surfaces.Length. That is probably fine, but worth a look. A test should feed sections or rails that cannot be swept, in both the one-rail and two-rail modes, and confirm that the error message appears rather than an exception.